The warp tests in this file do not use the ship the way a crewman does. They power it up by setting `Ship.StartupStepIndex` directly, and they press the warp drive screen's Jump and BlindJump buttons by calling `OnButtonClick` on the widget. Anything broken between the player's mouse and those handlers goes unnoticed. The tests should power the ship and press the warp screen's buttons through the same pointing and clicking a player does.

In setup, `Ship.StartupStepIndex` is set to 5 and ten frames are run, so the startup sequence is skipped entirely. `ClickJump` finds the "Jump" `UIWidget` by name and calls `WarpScreen.OnButtonClick` on it. The blind jump test calls the same method twice on the "BlindJump" button: once to unlock the drive and once to jump. None of this goes through the pawn's camera, the screen's mouse capture or the mouse button. A regression in how screens take input would leave these tests green.

A new shared helper class, `ScreenTests`, is arriving alongside this change. It turns the pawn toward a screen, follows the screen's pointer to a spot on it, and clicks, and it can also pull the bridge levers. The repair and economy tests are moving to it as well. I plan to use its `PowerUp` in setup and its `Click` overloads here: one taking a widget name for Jump, one taking the widget itself for BlindJump. I keep my own lookup of the BlindJump widget, because the test also reads that button's label. Routing everything through the shared helper, rather than building my own input path, means every screen test aims and clicks the same way. The reordered screen ring in the scene setup probably exists to make that aiming reliable.

The frame counts after the Jump click and the unlocking click stay at 12, and the comment still says the server sends its queued calls five times a second. The tests should still pin down that the label changes from "CLICK TO UNLOCK" to "BLIND JUMP", that `BlindJumpUnlocked` becomes true, and that the blind jump enters warp with a target set and the hull reduced.